The Mall item class keeps the drag plane it receives from SetDragPlane in a private field whose name is misspelled as "Plene". Other Town scripts have similar typos: a hand-shank toggle method, a Holiday collider field, and a Street plant-slot local. The misspelled name should read correctly, so the code is easier to search and less confusing to maintain. Behaviour should not change.

Today the class stores the plane passed to SetDragPlane in cacheDPPlene, after calling base.SetDragPlane. Later it reads that field's transform position, width and height to pick a random spot inside the plane. It places the item there with Random.Range on each axis, then calls TryToAttach with ignoreAreaList. Nothing is broken. The name is just wrong, and the type is DPPlane, so the field should be cacheDPPlane. I'll rename the declaration and every use: the assignment in SetDragPlane and the five reads in the random-placement code. The field is private, so any other references are probably inside this class and the compiler will flag one I miss.

This is part of a wider typo pass. ToggleHandShnk becomes ToggleHandShank along with both of its callers. currentColliser becomes currentCollider. mPlanrSlot becomes mPlantSlot. All of these are private or local, so a plain rename is enough. I'm not adding a serialized field or a public member, so scenes and save data are not affected. No new test is needed. A clean build and a quick check that a dragged item still lands inside its plane cover it.